The playback input's lifecycle messages (stopping, stopped, worker thread initializing, started, stopping and stopped, looping, playback finished) are written at Verbose severity. The diagnostics log is meant to keep developer-facing tracing on its own debug level instead of mixing it with Verbose output. At present these messages cannot be shown or hidden apart from other Verbose output. Loop notices can repeat for as long as looping playback runs. These messages should be logged at the debug level, matching the other telemetry inputs and outputs. That way the log reads the same everywhere and filtering behaves predictably.

The playback input traces its whole lifecycle through Log.Add with Severity.Verbose and m_source. OnStop logs before and after shutting down the thread. ThreadProc logs its initializing and started messages, "Looping" each time the playhead wraps back to StartTime, "Playback has finished" when Loop is off and Time reaches EndTime, and the messages around OnWorkerThreadStop. None of these report a problem. They are step-by-step tracing for whoever is debugging playback. "Looping" can fire again on every pass while Loop is on.

The need comes from the diagnostics log now having a real Debug level. The license logger wrapper used to route debug output to Verbose because no separate level existed, and it is moving to Severity.Debug. The telemetry output base class is moving its Created, Disposing, settings and state-change tracing the same way. This input should follow, so the same kind of message carries the same severity across the converter. I could leave Verbose and only move the noisiest line, "Looping". But that would split one class's lifecycle trace across two levels, which is worse for anyone reading or filtering the log. Moving every Verbose call here keeps it consistent.

This is a severity change only. Message text, m_source, and the control flow around each call stay as they are: the pause-event handling, the loop wrap to StartTime - 1, and the dispatcher BeginInvoke of OnStop. Other Log.Add calls in this file that already use a different severity, such as any warning or error paths, still need a look. They should keep their level unless they are really debug tracing. Elsewhere in the project, other remaining uses of Severity.Verbose and the old Info name probably need the same sweep. I should check that nothing still depends on the old names compiling.

A test should drive a short non-looping playback to completion and then stop it. It should assert that the start, finished, and stopped messages arrive with Severity.Debug and the expected source. A looping run should show "Looping" at Debug as well. The test should also pin that the message text is unchanged, so filters keyed on text keep working.